The chest/stash code has literal 23 for an item record's size and literal 12 for a character's pack slots scattered through it, even though named values for the record size and slot offset already exist and are used next to those numbers. If the record layout or pack size ever changes, or someone edits one spot and not the others, the stash will silently reject saved items or walk past the end of a pack. All pack scans, record buffers and saved-record checks should take their sizes from one place, with no change in behaviour today.

The stash logic handles item records in several places. Loading saved chests unhexes each record and keeps it only if its length is exactly 23 and its quantity is positive. StowableSlots, ChestPut and ChestTake each walk a member's pack with a loop from 0 to 12 and address slots as base plus ItemOff plus s times ItemSize. ChestPut allocates a fresh 23-byte buffer and then copies ItemSize bytes into it. So the record size appears both as the constant ItemSize and as a bare 23, and the slot count appears only as a bare 12, repeated four times.

This works only because ItemSize happens to equal 23. Nothing ties the two together, so a change to one would make ChestPut copy a different number of bytes than its buffer holds, and the load check would throw away every saved item as malformed. The repeated 12 carries the same risk for the pack scans: one loop could be fixed and another missed.

My fix is to use ItemSize everywhere the record size appears and to give the slot count its own name, ItemSlots, used by all four pack loops. I could work out the slot count from the gap between ItemOff and the next field of a member block, but nothing here makes that layout clear, and one plain constant is easier to read and check. The value must stay 12 and ItemSize must stay 23, so the output does not change. I'll check where ItemSize and ItemOff are declared, put ItemSlots next to them, and search the rest of the file for other stray 12s or 23s tied to items. The byte-11 "empty slot" test is a field offset inside a record, not a size, so I'm leaving it as it is.

Tests should show that behaviour is unchanged. A stash saved with 23-byte records must load with the same items and quantities. Records of the wrong length, or with zero quantity, must still be dropped. Putting an item from the last slot of a full pack must still close the gap. Taking an item must fill the first free slot, and the free-slot count shown per carrier must still be out of 12.